The colour health check indexes the item value-type collection with a constant from the item-type enum (eItemType.Kleur_11), which is the wrong kind of identifier for that collection. It should look up the colour value type with the value-type enum, so the check finds the correct colour type entry.

The colour health check gets ItemKleurType, a DhDbItemWaardeTypeRec, by indexing ItemSet.ItemWaardeTypeSet.Verzameling with (int)eItemType.Kleur_11. It then searches the item-property tree for values holding colour Guids, both at property level and in the rules of colour ranges. The collection holds value types, but the index comes from the item-type enum. Whatever integer Kleur_11 stands for, it has no guaranteed meaning as a value-type position. I would switch the index to (int)eItemWaardeType.DhKleur, so the enum matches the collection being indexed.

Related health checks are getting the same cleanup. They move from eAlgObjectType and eAoAort to DhDbAlgObjectType, and the afmeld code gets a typed record. I will check that eItemWaardeType.DhKleur exists and that every other use of eItemType against ItemWaardeTypeSet is caught. A test should confirm that the record returned for DhKleur is the colour value type, and that a database with colour-range properties produces the expected colour references.